Two document-library actions misbehave in situations the tests never cover. First, when several documents are checked in together after they were deleted on the server, loading them fails. The progress view should then report the problem through the issue resolver, as it already does for other check-in failures, instead of leaving the user without feedback. Second, "email hyperlinks" has to work with the blank mail Outlook itself creates, whose body tag is lower-case and carries attributes. That tag must stay exactly as Outlook wrote it, and the document links must land inside the body.

The versioning test already covers a check-in that fails because another user holds the checkout. It waits for `session.HasError` and expects `ViewNames.IssueResolverView`. It never covers items that vanish from the server between opening and checking in. To set that up I first check out "Budget.xlsx" and "Plan.docx" with `RunVersioning` and `BuiltInListFeatureId.CheckOutDocuments`, then wait until `list.DialogName` is null and reopen the documents. Next I find the library through `this.server.Site.FindItem` and remove both items by `FileRef`. The check-in then runs against items that no longer exist. The test pins that the session ends in error and that the dialog shows the issue resolver. The checkout step matters, because it makes the failure come from loading the deleted items, not from the documents simply not being checked out.

For the mail, the existing test only ever gets the fake Outlook's default blank item from `base.CreateItem`. Real Outlook hands back HTML with its own `<body lang=EN-US link="#0563C1">` and a `WordSection1` div. That body tag is lower-case and has unquoted attribute values. Whatever inserts the links probably looks for a plain body tag, so it would miss or rewrite this one. That still needs a look on the production side.

I let the fake seed the body instead of writing a second fake class. A public `NewMailHtmlBody` field, when set, is copied into `mail.HTMLBody` inside `CreateItem`, so existing cases stay untouched while null. After setting it, I run `RunFeatureCommand` with `EmailHyperlinks` and take the newest item from `outlook.Mails`.

The assertions fix two things. `HTMLBody` must still start with the original head and body tag, attributes included, so the tag is preserved verbatim. The content between `<body[^>]*>` and `</body>`, matched with `RegexOptions.Singleline` so line breaks don't stop it, must contain both document URLs. That proves the links went inside the body and not before the tag or after the closing tag.